The data-access layer's catch blocks call ToString() on ex.Message before returning it as the result string. Message is already a string, so the call does nothing and only adds noise. Remove these redundant conversions across the DAL, and do the same cleanup in the related business and web files. Behaviour must stay exactly the same.

In this DAL class, several methods wrap their database work in try/catch/finally. On failure, each catch assigns ex.Message.ToString() to a local result (sRes, dsRes or rVal), and that value is returned to the caller as an error string. Exception.Message is typed as string, so calling ToString() on it returns the same string. Assigning ex.Message directly gives the same value. The finally blocks and the rest of each method stay as they are.

This belongs to a wider cleanup across the solution. A web page does the same ToString() call on ex.Message when building an upload error label. Elsewhere there are redundant casts in the pager arithmetic and before AddMinutes, bare return statements at the end of void methods, and temporaries like Kq that are assigned and immediately returned. I'll inline or drop all of these, taking care that the pager division still divides as decimal so Math.Ceiling rounds a partial last page up. No new test is strictly needed. Any existing check that a failing call returns the exception message as its result should still pass unchanged.